The Android layout resources have inconsistent names (mixed case, "_layout" suffixes, no activity_/item_ prefixes), and the enum value BabyThankYou doesn't match how the new card builder treats baby cards. Rename layouts to one convention and use BabyCard everywhere so screens keep building.

This adapter sits in the greeting card template list. When a row is created, it inflates Resource.Layout.list_greeting_card_template_view. It then builds a drawable name from a type prefix and the template id, as the comment describes with "BTC_" and id 12 giving BTC_12. It picks the "BTC_" branch by checking greetingCardType == GreetingCardType.BabyThankYou. The layouts are being renamed to activity_* for screens and item_* for list rows, so this tile becomes item_greeting_card_tile. The enum member is becoming BabyCard, so the old references stop compiling. The same rename lands in the detail and template list activities, and in the new GreetingCardBuilderActivity, which already branches on BabyCard with the same "BTC_"/"WTC_" prefixes.

I'm renaming rather than aliasing, so that there is a single convention. Every inflate call and every enum comparison has to move together, otherwise the build breaks. The drawable prefix logic doesn't change. A test should confirm that a BabyCard list still resolves BTC_<id> drawables. The intent extra is parsed with Enum.Parse, so any caller that still passes the string "BabyThankYou" will now throw. That extra needs checking across the project.